When a rebar bar type goes through a composite map and back, it does not keep its plain-bar setting. A plain bar type comes back as a deformed bar. Reading a "PlainBar" value that arrives as text can also fail with an exception. The plain flag should round-trip reliably so that mapped bar types keep their kind.

Right now GetIdentityComposite writes the steel grade as the composite name and adds "Rebar_size" and "db" as attributes. It never writes "PlainBar". FillIdentityComposite does read "PlainBar" back, but with a direct (bool) cast. So the flag is lost on the way out. If the attribute does turn up, and it holds anything other than a boxed bool (most likely a string, since the other attributes are text), the cast throws InvalidCastException. I'll have GetIdentityComposite write PlainBar.ToString(). On the read side I'll use Convert.ToBoolean, which accepts both a boxed bool and the "True"/"False" strings that ToString produces. Because of the null check, composites saved without the attribute still keep the PlainBar default. A string that isn't "true" or "false" would still throw, but only stored data should reach this path.

The doc comment has to drop its note that "PlainBar" is never written. A test should set PlainBar = true on a bar type, store it with SetMapElement under REBAR_BARTYPE, fetch it back with GetMapElement, and assert that the flag is still true.